Several test classes each keep their own private copies of the same input and screen helpers: press an action, point the mouse, hold a value action, and project a world point to screen coordinates. The copies already differ slightly. They should live in one shared place, so that every test drives input the same way and a fix only has to be made once.

ToolTests currently declares its own Key, Tap, Point and OnScreen. ItemTests, PrinterTests, ThingTests, HealthTests and PlayerTests have near-identical versions, and some already diverge. HealthTests' Tap has no frames parameter. PrinterTests calls FindAction directly. PlayerTests' Hold goes through its own Action helper. The static GameRun class is the obvious home because tests already lean on it. So I'm making public versions there: Key, Tap with frames defaulting to 3, Hold with frames defaulting to 1, Point, and the camera-projection OnScreen.

In ToolTests I delete the private copies and add `using static GameRun`, so existing call sites resolve unchanged. Named and AltClick stay local. Keeping the defaults identical matters, because a test tuned to three settle frames after a tap could start failing if that number changed. ItemTests also has an OnScreen(string) overload. It has to call GameRun.OnScreen explicitly, since a class member would hide the imported name. Nothing new needs testing: the existing J-numbered tests passing unchanged is the check.